In the settings window, the contact and block lists are edited in place. If the user adds or removes entries and then presses Cancel, those edits still stay in effect. Cancel should throw away list edits the same way it already throws away folder edits.

The SettingForm constructor clones the Settings it receives, so folder edits live on a private copy until OK. The white and black contactList references are stored as they are, though, and clContacts and clBlocked are updated against those same objects. Any edit goes straight into the caller's lists whether or not the user confirms. The fix that fits the existing pattern is to clone the lists too. Rebuilding them from the file on Cancel would also touch disk and could lose edits that were not yet persisted.

contactList needs to become ICloneable. A MemberwiseClone alone would share the _items ArrayList, so the copy gets its own ArrayList and keeps the same file name and provider. Callers probably have to take the edited lists from getWhiteList and getBlackList on OK, and that still needs a check. A test should edit a list, cancel, and confirm the original list is unchanged, and confirm that OK returns the edits.